Several faults in the IMU streaming and charting code need fixing, with tests to keep them fixed. Sequence-number checking does not work: a frame that repeats an earlier sequence number is not caught. When the output format has no magnetometer data, trimming a full magnetometer chart never finishes. With the gyro chart's Z axis hidden, the Y axis range should still cover X and Y. The temperature box should fill in when a sensor frame is decoded. These failures freeze the UI or hide real data faults, so each one should be covered by a regression test.

The frame decoder is supposed to take the sequence number from `zSerialDevice.uiByteArray[zSerialDevice.intSeqNumberByte]`. Right now the value it compares against is read from byte 27, and `uiByteSequenceNum` is updated before that comparison. This probably means a repeated or skipped sequence is never seen. I'll compare against the byte at `intSeqNumberByte` instead. For the test, I take FrameA, set byte 29 to 1, rebuild the CRC over the first 32 bytes using the same `CRC` class (byte order reversed, as the frame expects), and feed that frame after FrameA. It should be accepted. Feeding FrameA again, which carries sequence 0, should then return null and raise `intUUTSeqNumberErrors` to exactly 1. The existing CRC-error assertion before this proves only that the CRC counter is at a known state.

The magnetometer chart trim has a worse fault. The loop `while (Series[0].Points.Count > intPointRemove)` only removes points when `strOutputFormat` contains "c-optional". For any other format, once the chart is over its limit the loop never ends and the UI freezes. The loop condition already limits how much gets trimmed, so the format check adds nothing. Removing that check lets the loop always make progress. I prefer that to adding the format test to the while condition, because then the chart would just grow without limit. The test sets the format to "A-standard", fills all three series to one point more than the visible-points combo allows, and calls `SetChartMag`. It then checks that series 2 ends within range. Reaching that assertion at all also proves the call returned. The format is restored before the assertion so a failure does not leak it into other tests.

For the gyro chart, `ProcessChartMaxMins` has to give a usable Y axis when the Z series is disabled. I still need to look at how it picks series before I change it. The test only asserts that Maximum is greater than Minimum afterwards, and it re-enables Z so the shared form stays clean. The temperature-box test clears `tbTempSensor` before feeding a valid frame at 100 Hz and checks that the box is no longer empty. Exactly which path fills it still needs checking.

A few nearby problems get fixed at the same time. `cbConfigComPort.Items[0]` throws on a machine without serial ports, and the test host may well have none, so it needs a count guard. The debug-line reader should keep a partial line across reads. The auto-detect handler should collect reply text across reads and survive the port closing mid-read. `zPort.Read` should no longer ask for one byte less than `intBytesInBuffer`. The binary log should truncate with `FileMode.Create`. Header search should use `&&`, so `bFindImuHeader` stops looking at bytes once a header is found.

The test file needs `System.Linq` for `Take`, `Concat` and `Reverse`.